In the test that checks the generated button handlers and radio button names, the rendered HTML is converted to a string again for every assertion. This makes the assertions long and hard to read, especially the radio-name comparison. The test should read the markup once and check against that. Its behaviour and coverage should stay the same.

After invoking GenerateControlId and GenerateHTMLControls, the test builds the handlers string from the script stream. For the markup, though, it calls html.ToString() inline four times: twice for the ng-click checks on varbtnSave and varbtnCancel, and twice inside the Regex.Match calls that compare the name attributes of rdoMale and rdoSingle. The NotEqual line is especially crowded because of this. Nothing is written to the writer after the using block ends, so every call returns the same text. I'll capture it once in a local named page, declared next to handlers, and use it in all four places.

This is purely a readability refactor. The regex patterns, expected strings and assertion order stay exactly as they are. The test keeps pinning down two things: each button's click handler is emitted both as a $scope function and as an ng-click attribute, and the two radio groups get distinct name attributes. No other code needs to change.